The catalog tests for concepts, cost centers, custom report headers and protected policies only check editing by retyping a record's key. Nobody exercises the lookup dialogs that users actually open from these forms to find a record by part of its name. Deleting a custom report header is never tested either. Assigning cost centers to an account from the account form also has no coverage: creating the centers there, checking them in the assignment dialog and saving the account. I want tests for each of these flows so that regressions in the lookup and assignment screens get caught.

Today the concept, cost center and report header tests each save two records and then change the second one the same way. It types "002" back into the key box, asserts that the description came back, edits it and saves. That proves the form reloads a record when its key is entered. It never touches the consultation forms, such as frmCnt_ConsultaConc, frmCnt_ConsultaCec, frmCnt_ConsultaRepPer and frmCnt_ConsultaPolPro. Those forms are what a user normally opens from the capture form with a partial name to pick a record. The protected-policy test only saves "NOMINA QUINCENAL" once, so re-editing a policy is not covered at all.

For each catalog I will register a handler with Al_Manejar for the matching consultation form before pressing the capture form's button 2. I expect that button opens the lookup. Inside the handler I type a prefix into txtNombre ("COM", "VEN", "NOM") and press button 4 to accept. Back on the capture form I assert that the expected record is loaded, then edit and save as before. The final database and report assertions stay as they are. That way the lookup path feeds into outcomes the tests already check.

Report headers need care. "GASTOS DE VENTA" and "GASTOS" both match the prefix "GASTOS", so the lookup grid has more than one row. I set grdRepPer.CurrentRowIndex to 1 to pick the second row. Then I assert that txtRep is "002" rather than checking the description, because the key is what proves the right row came back. This relies on the grid's order, probably by key, which I still need to confirm. I will also add a third header "003", save it, and delete it with button 12. The existing report and listing assertions that follow should then still see only the two surviving headers. That pins down that deletion actually removes the row. In the policy test I first save "NOMINA", find it through the lookup, assert that txtPol is "002", and only then rename it to "NOMINA QUINCENAL". The later report checks keep their expected text.

The bigger gap is cost centers on accounts, which is the J02/J05 area. I will add a test that builds the catalog with Alta_Catalogo and opens frmCnt_AltaCtaContab. It enters account 5101 0001 and confirms it with Enter on txtCc3. It then presses button 17, which I expect opens frmCnt_AltaCenCosto, and there it creates "001" and "002". Next it presses button 19 to open frmCnt_AsignarCec. I will check that lblCta shows "5101 0001", tick item 1 in clbCec and accept with button 1. After the dialog closes I assert that CheckBox1 is unchecked and CheckBox2 is checked. That is the form's mirror of the selection. Then I save with button 8.

The result I want to pin down is in storage. CntCat_Cen for that account should begin with "0100", which is a per-center flag string with only the second center selected. I compare only the first four characters with Left, because the field is probably padded beyond the number of existing centers. The button numbers 17 and 19 and the meaning of the flag string are my reading of the account form. I need to check both against the form code before relying on them.

Nothing in production should need to change for this. The helpers Al_Manejar, Boton, Tecla and Valor already exist in this test class. I do need to make sure each handler is registered before the button that shows the modal dialog, because otherwise the test would hang on an unanswered dialog.